The scene fixtures that the tests build do not match how the game scripts expect to find their objects. In the title Music panel, only three records exist. Locked tracks are hidden by separate blocker objects, so a locked record can still be spun. In the intro, the camera follower never starts unless a test sends it "turnOn" by hand. The time-machine flyers move a child picture rather than the flyer itself. The fixtures should be arranged so these scripts work unaided and tests can check real behaviour.

On the title menu the builder adds only "Record 1" to "Record 3" under menu.stopper. It then adds fourteen separate "Music Blocker" objects under menu.music, each with whichOne set. A MusicBlocker probably deactivates the object it sits on when its track is locked, so the records themselves never hide. I will build fourteen records and put a MusicBlocker on each one, with whichOne equal to the record's number, and drop the standalone blockers. A test should unlock Music1 and Music3 and check that records 1 to 4 are active, inactive, active, inactive. It should also check that pressing a hidden record is refused. The first title test then needs Music2 unlocked or its record lookups may hit hidden ones; this still needs a look.

In the intro, MoveTarget2 lives on its own "Follower" object under Lily. Intro.Part3 acts on whatever components its target carries, so the follower is never switched on and the test has to send "turnOn" itself. I will add MoveTarget2 to the target's GameObject, next to MoveTarget, instead of wiring a separate reference. The scene test then finds it on "Target" and drops the manual message.

For the EndingChooser flyer prefab, myTransform points at a "Picture" child, and the twenty-two flyer images hang under that child. The script probably moves or scales myTransform as the flyer itself. I will set it to the flyer's own transform and keep the images as its children. A stage test should run TimeMachine, see flyers under charaCam, then run StopTimeMachine and see them gone.